The login-form test temporarily points the program's shared database connection at a local test server, but cleanup only restores the connection settings. The connection and command objects the login attempt leaves behind stay in place, so later tests that rely on the original connection see a changed state and can behave differently depending on run order. The shared connection must come back exactly as it was.

Right now the test casts `base_db.dbFunction` to `DBConnect`, saves `conMsg`, and points it at 127.0.0.1 with the sa login. In `finally` it disposes the form and puts back `conMsg` and `global_Set.isAccessDatabase`. The login attempt probably rebuilds the connection from the new message. If so, the objects it creates in `dbConnectBase`, `dbCommandBase` and `DbConnect1` outlive the test. Other tests, such as the purchase-receipt ones, expect the database call to fail along its own path on the connection the program made at start. A leftover connection built for the test server would quietly change that.

The cleaner fix is to take the three objects before the swap and put the same instances back afterwards. Two of the fields are non-public, so I read and write all three through `FieldInfo` for uniformity. I'd rather not reconnect from `oldMsg` during cleanup. That would create new objects rather than restore the old ones, and it would run connection code inside `finally`. If a field is ever renamed, `GetField` returns null and the capture fails loudly before the test body runs, which is acceptable. Any check on this should confirm that, after the login test, those fields hold the same instances as before it ran.